The counting methods in the data access layer, starting with NumberOfAlignments, use meaningless local names like num and num2. That makes the loops hard to read and review. Give them descriptive names without changing what any method returns.

NumberOfAlignments starts a counter at zero. It returns that zero when m_pDB or its AlignmentList is null. Otherwise it stores the array length, runs i from 1 to that length inclusive, and counts the non-null entries at i - 1. The logic is correct. The trouble is that num and num2 tell the reader nothing. The counter becomes total and the array length becomes length; total matches what I am doing in the element load, temperature and component load counters.

I am tempted to collapse the loop into a zero-based loop or a LINQ count, but I leave the 1-based loop and the existing comment about it alone. Changing the structure would turn a pure rename into a behaviour review. The null guards and the empty-array case stay untouched. Nothing outside the method refers to these locals, so no callers change. A test only needs to pin down existing results: a null model or null list gives 0, and an array with some null slots counts only the non-null ones.